Bundle lookup by directory is broken: when the framework resolves an asset's folder to its AssetBundle, it uses the lowercased directory path with no bundle suffix. Bundles named in the manifest carry the suffix (for example "prefabs/hero.ab"), so their entries are never found. Lookups should match the suffixed bundle names the build actually produces, and the tests should reflect that naming.

Right now the resolver takes abName, pulls out its directory with Path.GetDirectoryName, normalizes it with Tools.StringTools.ChangePathFormat, lowercases it, and uses that as the key into m_ResDatas. The key ends up like "prefabs/items", while the manifest and the bundle files are named with the suffix, like "prefabs/items.ab". The items case in the test only worked because its fixture registered an unsuffixed "prefabs/items" bundle and manifest entry, which hides the mismatch. The fix is to append abSuffix to the lowercased path before the ContainsKey check, so the key lines up with how every other bundle is named. I'd rather do that than strip suffixes from manifest keys, because the manifest names should stay the real file names used for loading. Where m_ResDatas gets populated still needs a look, to confirm its keys carry the suffix too.

The test fixture then has to name the items bundle "prefabs/items.ab", both in the manifest JSON and in the Bundle call. That keeps every bundle listed in the test's manifest on the same convention. The test should pin down that loading the sword prefab through the directory-based lookup resolves to that suffixed bundle. Mixed-case directory names also need covering, since the suffix is added after lowercasing.